Several handlers on the main inventory form report success when they have not succeeded. Backing up customized pages stops at the first row whose URL no longer opens a site, so the remaining pages are not backed up and the success message never appears. Force check-in and undo check-out silently skip files that fail with an IOException and still say everything worked. The lock status box reports "Write Locked" for a site that is also read-locked, although users cannot reach it at all. A web opened when the databases grid is clicked is also never disposed. Please fix these.

In btnBackupUnGhostedPages_Click the SPSite is constructed in the using header, and that header sits outside the per-row try. When a row's URL no longer resolves, for example a site that has been deleted, the constructor throws before the try is entered. The exception leaves the foreach, so later rows are never processed and "Customized pages are backed up successfully" is not shown. I want the try to wrap the whole using block. Then a failure to open the site is logged through the same SPException and Exception catches as any other per-row failure, and the loop moves on to the next row. Catching around the constructor alone would also work, but a single try around the using block keeps the row's error handling in one place.

The check-in and undo check-out handlers each have an empty catch (IOException). A file that cannot be checked in or undone leaves no trace, and the success message still appears. The comments already admit that the message proves nothing. I'll log the exception with the handler name and rethrow it. In force check-in the rethrow reaches the outer catch, so "Documents successfully Checked In" appears only when every file went through. Undo check-out shows one message per row, and after the rethrow the message for that row is not shown. I still need to confirm what the outer handling there does with the rethrown exception: whether it logs it, and that it does not crash the form. Rethrowing stops the run at the first bad file instead of skipping it. Logging and continuing would keep the partial run going, but then the success message would stay untrustworthy. I prefer that an honest failure ends the run. Both comments need rewording to match the new behaviour.

For lock status, cblistSiteCollectionstoLock_SelectedIndexChanged tests WriteLocked first, so a site with both locks reads "Write Locked". A read lock is the stronger state, because nobody can reach the site. I'll test ReadLocked first and then WriteLocked, leaving the ReadOnly and not-locked branches as they are. The summary comment changes to say that a site with both locks shows "No Access to site".

In the gridDatabasesInfo_MouseClick path an SPWeb is opened and never released. I'll dispose it once the try/catch that uses it has finished. Because the Dispose call comes after the catch, it still runs when the body fails and the error is logged.

The tests should pin down each of these. The backup test inserts a row at position 0 whose URL cannot be opened, then asserts that the success message is shown and that both real pages are still written to the folder. The lock test expects "No Access to site" when a site is both read- and write-locked. A test where a file throws IOException would be useful to show that the success message is not shown for it.